The Android branch of the database path lookup passes each hard-coded path on its own through Path.Combine. That call adds nothing and makes a reader wonder what it is meant to join. The code should assign the path strings directly, with no change in which path is returned, as part of a wider cleanup of needless calls and noise.

On Android the method tries a fixed order of candidates. It checks the files/database path under /storage/emulated/0, then the database path without the files segment, and returns the first one where File.Exists is true. If neither exists, it falls back to /data/user/0/com.evlalin.mobile2/database/EvlaLin.db3. Each of these strings is wrapped in Path.Combine with a single argument, and with one argument Combine just returns that string. The wrapper is dead weight, so I'll assign the literals directly. The order of checks and the fallback stay as they are.

I'm leaving the iOS branch alone. There Path.Combine really joins AppConstants.AppSandboxFolder with "..", "Library" and "Databases", so it is doing work. Behaviour should not change, so a test only needs to pin down that Android returns the same three paths in the same order of preference. The same cleanup runs through other files: unused exception variables, redundant ToString and double casts, and fully qualified System.IO and Task names.